When a saved filter is passed to FormSearch for the external patients list, or picked there, the list ignores that filter's criteria and still shows every hospital-round entry. A saved filter should narrow the external patients to the rows its criteria select, the same way the home dashboard's external patients read them, so the search matches what the user saved.

ControlFilterExternalPatient only sets its BusinessObject and ColumnDefinitionName to ViewHospitalRound and its Name, and leaves qualifier building entirely to ControlFilterBase. The selected saved filter (SelectedFilterUid) is probably never turned into conditions for this list. The saved criteria's controls are named after ViewHospitalRound's columns, and ExternalPatientFilter already reads them for the dashboard through GetDynamicQualifier<TView>. That method builds a fresh qualifier, though, and here I need to add conditions to the one the base class hands me. I'm splitting it so AppendCriteria<TView> fills a given qualifier and returns the limit, and GetDynamicQualifier becomes a thin wrapper over it. ControlFilterVisits needs the same thing with ViewVisitFilter, so I'm doing both.

In GenerateQualifier I call the base first, then look up the ListFilter only when SelectedFilterUid isn't Guid.Empty. A missing filter, or empty criteria, adds nothing. The returned limit is dropped in this control. A test should check that a saved filter's criteria narrow the rows, that having no filter selected leaves the base results alone, and that the dashboard's GetDynamicQualifier still gives the same qualifier and limit.